The app no longer builds against the current Mellatra.Core library. Several types it names by their old full paths, such as the entity state enumeration under Mellatra.Core.Data.Enumerations, have moved or gone. The code needs to compile again, with save validation and customer creation behaving as before.

Two checks here spell out the old fully qualified enum. When validating, the loop over GetEntitiesToSave skips any entity whose EntityState is Deleted. When the user picks CustomerMatchListFilter.CreateNewCustomer, the code adds Customer to MellatraDomainContext.Default.Customers only if its state is Unchanged. The Mellatra.Core.Data.Enumerations path no longer resolves, so both checks break the build. A nearby enquiry check has the same problem. I plan to use the plain EntityState name in all of them and let it resolve through the namespace or usings already in scope. That keeps this file consistent with how the other files are being fixed, and I prefer it to adding another per-file alias.

Before relying on this, I still need to confirm that the EntityState property on these entities has the same type the short name now resolves to. The Deleted and Unchanged members must also keep their meaning, or the comparisons will silently change behaviour. A test should pin down two things. First, deleted entities are still skipped during validation. Second, choosing to create a new customer adds an Unchanged customer exactly once and does not add it again when its state is anything else.